In the arrival/heal branch, the reverb presets object found with FindObjectOfType is held in a single-letter variable, s, and that makes the reverb step harder to read next to the comment explaining preset index 3. Give it a descriptive name without changing behaviour.

Right now, after healing the player and calling HealServerRpc, the code finds the AudioReverbPresets object and stores it in a local named s. If that object exists and audioPresets has more than three entries, it calls ChangeAudioReverbForPlayer on preset index 3. The logic is fine, but s says nothing, especially since this sits right next to a comment about preset index 3 and the length guard. Renaming the local to presets makes the condition and the call read naturally.

This is a rename only. The null check, the Length>3 bound, the index 3 and the call all stay exactly as they are. The variable is scoped to this block, so nothing else needs to change, though I should probably check that no other local in the enclosing method is already named presets. There is no new behaviour to test. At most, a quick check that arrival still applies the reverb preset and still doesn't throw with a short preset list.